Several local variable names in the code reader core class make the code harder to follow than it should be. The XML loaded from the target device file is called `xrackProfile`, though it is not a rack profile. The list of per-rack EasyCode labware settings is called `arrRackTypesIndex`, though it holds neither indices nor rack types. The copies of event delegates taken before invocation carry a `blocked…` prefix that means nothing. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same, because this is readability work only.

The target device loading code reads a file with `XElement.Load(fileName)` into a local named `xrackProfile`. It then takes the `TargetDeviceType` descendants from it, and the comment says exactly one is required, with everything else falling back to IDReader. Nothing there deals with racks or profiles. The name is probably left over from copying other loading code, but that is unclear. Either way, the element is the target device XML, and `targetDeviceXml` says that.

In the labware identification path, `arrRackTypesIndex` is built by projecting each entry of `_readerProfile.ReaderProfileRacksCollection` to `RackType.EasyCodeLabwareSettings`. So it is a list of settings strings, kept in parallel with the rack collection. It is passed to `IdentifyLabwareWithSettingsList`, and later `FindIndex` is used to map the returned `LabwareIdentificationSettings` back to a rack. The current name suggests an index or a rack-type array, which makes the `FindIndex` line look odd. `rackLabwareSettings` reads correctly at all three use sites. The existing comments about parallel ordering and first-match-on-duplicate-settings still apply unchanged. I am not touching the duplicate-settings behaviour or the case where `FindIndex` returns -1. Both are out of scope for a rename.

For the three event raisers (`InvokeTakePictureAsyncFinished`, the `UserIntervention` raise, and `InvokeProcessingStatusChanged`), the code copies the event field into a local before the null check. That copy is the usual guard against the delegate being unsubscribed between the check and the call. I keep the pattern and just call the local `handler`, the conventional name. I considered switching to the null-conditional `?.Invoke` form. I would rather not change the shape of the code in a pure rename, though, and I have not checked whether the project's language version permits it. Keeping the explicit copy-and-check also leaves the `UserIntervention` comment in place, which explains that handlers run synchronously and that the answer is read from the event args afterwards.

Each renamed symbol is a method-local variable, so the edits stay inside their own methods and nothing outside needs updating. I need to make sure the name `handler` does not shadow or collide with another local or parameter in those three methods. The `UserIntervention` one sits after a try/catch inside an outer try/finally. A quick compile will confirm there is no collision. I also want to check that no reflection or logging references these names as strings, though for locals that is very unlikely.

No new tests are strictly needed, since the behaviour does not change. Existing coverage still has to pin down the same points as before. The target device type falls back to IDReader when there are zero or multiple `TargetDeviceType` elements. The identified settings string maps to the first rack with matching settings. Each event still reaches its subscribers with the same arguments, and raising it with no subscribers does not throw.